Get_ImportFilePath has no tests for its main job. When an INTMAP template names an FTP source, the service should download that file from the server into the template's local folder and answer with the local path. If the server does not have the file, it should answer null. None of this is checked in either service that exposes the call. We want tests that run it against a real FTP server and pin both outcomes. A regression in the fetch or in the answered path would otherwise go unnoticed until a job fails in use.

The tests in this file drive each service through its SOAP surface. Call posts a body and returns status and text. The backing store is faked by _b.Rows, and _b.SqlOutput records the procedure calls the service makes. Get_ImportFilePath is not covered. It probably reads the TELVODEX_Template_master row for the product, template and event, then uses the FTP columns that FinIQFTPTemplateDetails reads: channel, host, user, enciphered password, port, remote folder, remote file, local folder and local file. It then transfers the file. That last step is the part nothing checks.

I can't swap in an FTP client from outside, because the service is exercised as a black box. So the tests need a real server. The CI helper in .ci/ftp starts one with a known user, password and home folder. A test can put a remote file in place by writing it under that home folder, with no FTP upload needed. If the server is down, I want the test to fail with a message that says to start it, not skip quietly. So before writing anything, Put tries a TCP connection and calls Assert.Fail on a SocketException.

Two services take this call: the one tested here and 225, whose test file needs the same setup. I'll put the shared pieces in one internal static helper next to these tests. Put writes the remote file. Template builds the header and the single row for TELVODEX_Template_master. ImportFilePathBody builds the request: an empty Obj_Global in the data-contract namespace, with the bln members set to false, plus FX, RATES, entity 1, IMPORT and a login. The 225 test appends its strLogPath to that body instead of keeping its own copy. The password column has to hold what the jobs decrypt. So Template produces it with the library's PELRORIO_ED_PROCESSOR, in the same form the jobs read, rather than using a literal.

The first call should answer 200, and its body should carry strImportFilePath set to the local folder joined to the local file name with a backslash. The downloaded file should exist under that folder with the exact remote text. The recorded SQL should show that the template was looked up with @TELVODEX_Template_Code=RATES and @FTDP_Export_Channel_ID=FTP. The 225 service looks it up differently, by product, template and event code, so its test checks for that instead. This pins both the lookup and the transfer.

For the failure case, I delete the remote file and call again with the same body. Get_ImportFilePathResult should then come back with i:nil="true". I match that with a regex so the attribute list can vary. There's one edge case to watch. The local folder must exist before the call, since the service probably won't create it, so the test creates it first. Each test also uses its own remote folder, file and local folder names (suffix 001 here, 225 in the other test), so the two can't collide on the shared server home.

The file also needs using directives for System.IO, System.Net.Sockets and the cryptography namespace. The other test file needs System.IO too. README already points to starting the server with sudo, so the failure message refers there.